The requests page (ZadostiPage) has no way to start an insurance application (přihláška pojištěnce). Today it lists only the forms and the inbox button. Users, including those who are not signed in, need an entry point on this page that opens the application form.

ZadostiPage sets btnInbox's text from Properties.Resources.Inbox in its constructor and handles btnInbox_Clicked by pushing SchrankaPage. Nothing on the page leads to the application flow in LorvaVia.View.Prihlaska. I'll add a second button next to the inbox button, labelled from a new InsuranceApplication resource string. It gets a click handler that pushes a FormPage starting at P_ZakladniUdaje, seeded with a fresh PrihlaskaPojistence from LorvaVia.Model.DtoModel. Following the existing inbox pattern keeps the page consistent and reuses the existing form flow instead of creating a new screen.

The XAML needs the btnApplication button wired to the handler, and the resources need the new string. The test should pin down two cases. Signed out, the page shows the two forms plus "[InsuranceApplication]". Signed in, that label appears after "[Inbox]". Unlike the inbox, the application button is probably visible without signing in, so I need to check the XAML's visibility rules.